The camp resource proxy receives server replies by two routes. Some of its messages are listened for as notifications and also registered as direct network handlers, so a reply such as 50946 can be processed twice. All of its replies, including those to requests registered in the constructor like 55827, should arrive once through the proxy's normal message handling. The proxy should also be constructed with its name, like the other proxies.

At present `CampResProxy` builds itself without passing `NAME` to `NetProxy`. Its constructor calls `RegisterHandler` with request ids, and those calls probably go to a network-level registration on the base. Separately, `HandleMSG` dispatches on `ListMSGInterests` through an if/else chain over 50946–50954. A comment there admits that 50946 is both a notification and a registered network handler, so both paths can run. I'll pass `NAME` up as the other proxies now do, and give this class its own `RegisterHandler`. It stores the handler under the reply id, `reqId + 1`, and adds that id to `mListMSGInitersts`, so the reply comes through `HandleMSG` like every other message. At the end of `HandleMSG`, after the if/else chain, I'll look the id up in a dictionary and call the handler. Once that is in place the comment is no longer true, so it goes.

Field initializers run before the constructor body, so `mHandlers` and the list exist when registration happens. If a registered reply id ever equals one of 50946–50954, its handler runs after the fixed branch and the id is listed twice, so the registered ids still need checking against those. A test should send the reply to 55827 (that is, 55828) and show that `RetrunAckGround` runs exactly once, and that 50946 reaches `AckMineList` only once.